The handler that carries workflow outputs forward into the next processing run uses misleading local names. A flag called `billable` only records whether the busy state and cancellation source were set up. A list called `hadWorkflowFiles` holds the outputs themselves, and a redundant alias `outputs` duplicates it. Please make the names honest so the cleanup logic is easy to read. Behaviour must not change.

Right now the method filters `result.Outputs` to the non-null ones whose path passes `IsWorkflowFile`. It returns early if there are none and asks for a folder if any is temporary. It then creates `operationCancellation`, sets `billable = true`, calls `SetBusy(true)`, and copies the files on a background task. In `finally`, `billable` decides whether to dispose the cancellation source and undo the busy state. Nothing is billed, so the name misleads anyone reading the cleanup path. `hadWorkflowFiles` reads like a boolean but holds a list. `outputs` is just a second name for that same list, used only inside the `Task.Run` lambda.

I'll rename the flag to `busyStarted`, because that is exactly what it marks: the point after which the `finally` block has something to undo. I'll rename the list to `workflowOutputs` and drop the `outputs` alias, so the lambda captures `workflowOutputs` directly. The list is assigned once and never reassigned, so capturing it is the same as capturing the alias. The flag must still be set after `operationCancellation` is created, which keeps the early return and a cancelled folder dialog from touching the null `operationCancellation`. The change is a pure rename. A test should confirm that an early exit with no workflow outputs leaves the busy state untouched, and that a completed or cancelled copy still disposes the token source.